The splash and progress windows are driven by hand-written Win32 calls: a raw GetMessage loop, a WM_QUIT posted to a thread id, and GetForegroundWindow to find the owning form. This ties them to user32 and makes them fragile. The windows should show, close, and pick their parent form the same way using only WinForms, so startup and progress pop-ups work wherever the WinForms runtime does.

Today ShowP builds the splash form on a worker thread and calls Show. It reads the thread id with GetWindowThreadProcessId and pumps a GetMessage/TranslateMessage/DispatchMessage loop. End breaks that loop by posting WM_QUIT with PostThreadMessage, then spins on Application.DoEvents until ShowP clears progressForm. GetGarvodorTop asks GetForegroundWindow for a handle and matches it against the application's open forms. All of this depends on user32 P/Invoke. I will replace the hand loop with Application.Run(progressForm), which shows the form itself and returns once the form closes. End then closes the form on its own thread through progressForm.BeginInvoke(progressForm.Close), instead of posting a thread message, and the thread id is no longer needed. For the parent lookup, Form.ActiveForm gives the same rule: it returns null when another process is in front, so nothing gets disabled.

The same pattern sits in the progress helper in BaseClasses, so I will change it to match. I also want to expose its form. One edge case needs a look. If End runs while isruning is true but the worker has not created the form or its handle yet, BeginInvoke can throw, where the old post simply failed quietly. A test should start and end both windows several times and check that End returns, progressForm ends up null, and the parent form is enabled again.